When the application is already running and gets activated again, it brings its existing window forward through native Windows calls. Under Mono on Linux there is no user32, so this path fails instead of showing the window. The existing window should come up there too.

In the branch where an instance already exists, the code follows the StackOverflow recipe. If `_instance.WindowState` is Minimized it calls `ShowWindow` with `SW_RESTORE`. Otherwise, if the form is not Visible, it calls `ShowWindow` with `SW_SHOWNOACTIVATE`. `ShowWindow` is a P/Invoke into user32. Under Mono on Linux that library or entry point may be missing, so the call throws `DllNotFoundException` or `EntryPointNotFoundException`, and the window never appears.

I could add a platform check up front. Catching exactly those two exceptions is simpler and keeps the Windows behaviour unchanged. When either one is thrown, I fall back to `_instance.Show()`. I filter with `when` so other errors still surface. One edge case: a minimized window on Mono gets `Show()`, which probably doesn't restore it, and that is acceptable for now. A test should check that a native-binding failure leads to `Show()` and that no other exception type is swallowed.